When the service does not produce a key within a minute, the command throws a TimeoutException "no response from service", but the background polling goes on checking for the key indefinitely. The polling should stop once the command has given up, so no stray work outlives the timeout.

Right now the command removes the credentials, then starts a Task.Run loop that sleeps a second and calls _credentialsManager.IsKeyAvailable(databaseName) until it returns true. The outer Wait gives up after one minute and throws, but nothing tells the loop to stop. If the service never answers, that task keeps polling the credentials manager for the rest of the process's life. The comment above it even admits this.

I'll create a CancellationTokenSource before the task. The loop condition checks IsCancellationRequested before calling IsKeyAvailable, and the timeout branch cancels it just before throwing. The loop still waits its second first, so it can run one more round before it sees the flag. That round skips the key check and exits. I keep this simple flag check instead of passing the token into Task.Delay, since waking a second sooner doesn't matter. The comment gets updated to match. A test should fake an IsKeyAvailable that never returns true, expect the TimeoutException, and then check that IsKeyAvailable is no longer being called shortly after.